The online-info search in F2000 is hard to follow because of its local and parameter names. The search handler holds the search text in a variable named like a control. InitCboSearchGbn builds its two combo data tables as dt1 and dt2. GetDBOnlineInfo takes both "searchGbn" and "searchgbn", two parameters that differ only in case, plus a vague "searchid", even though they carry the 구분 type code and the bank/card value. I want these names to say what each value is, so future edits don't mix them up. Behaviour, query parameters and combo contents must stay exactly as they are.

Right now the search handler in F2000 reads the combo and textbox values into locals and passes them to GetDBOnlineInfo. The search text lands in a local called tbSearchText. That name reads like the TextBox control itself, not the string GetTbSearchText returns. It is only a local, so I'll rename it to searchText, which matches the parameter it feeds in GetDBOnlineInfo.

The worst spot is the five-argument GetDBOnlineInfo signature. It has searchGbn (the column key from cboSearchGbn) next to searchgbn (the type code from cb구분). Those differ only by capitalisation, which is an easy way to pass one for the other without noticing. The last parameter, searchid, really carries the bank or card value from cb은행카드. The comment inside the method already has to explain which is which. I'll rename the last two parameters to bankTypeId and bankId. The inParam keys "searchgbn" and "searchid" must not change, because they are the names the "온라인정보조회" query expects. Only the C# identifiers passed as values change. The positional order stays the same, so both callers keep working: the search handler and the one-argument overload that passes string.Empty for the last two. The overload passes positionally, so it needs no edit. The existing comment still describes the keys correctly, so I can leave it.

In InitCboSearchGbn, dt1 and dt2 are generic. I'll name them after the combos they feed: dtSearchGbn for cboSearchGbn and dt구분 for cb구분. The file already uses Korean identifiers such as cb구분 and cboSelected구분, so dt구분 fits. The row contents, display/value columns and DataSource assignments stay as they are. The _bankDt table that follows is a field with a reasonable name, so I'll leave it.

There is also a small cleanup in the contract-id lookup. A temporary rtnTable is assigned from outDataSet.Tables[0] and immediately passed to GetSortedContractId. I'll inline it. The null and table-count check above still guards the access, so inlining changes nothing.

I considered going further: renaming the query keys, or replacing the positional string parameters with a small options type. Either would touch the DB service contract or widen the change past a rename, which is not the goal here. Keeping the parameter order and every string literal identical keeps the rename mechanical and easy to review.

To check it, a search with a 구분 and bank selected should send the same inParam set as before: contractId under its key, the search text under the column name chosen in cboSearchGbn, and the type and bank codes under "searchgbn" and "searchid". The one-argument overload should still query by "online_info_id" with empty type and bank values. Both combos should show the same entries in the same order. A test that captures the parameters sent to GDBService for both paths, and compares the combo DataSource rows, would pin this down. The only other thing to confirm is that nothing else in the file refers to the old local or parameter names. The compiler will flag any that do.